The constant-data dialog no longer compiles against the record media type enumeration in UtilityLib. It refers to the media types by short names such as Bks, Ser, Vis, Snd, Comp, Score and Mix, and the enumeration no longer offers those names. Other parts of the client have the same problem with their own spellings. The dialog should build again and keep its current behaviour: it starts on Books, and choosing a workform label in the drop-list selects the matching record type. Without this the client cannot be built.

In CreateConstantDataDlg_Load, the dialog sets m_eRecordType to the Books media type as its default. The comment there says Books is the result when no label matches. After that, the drop-list handler compares WorkformDroplist.Text with the localized strings m_sBooks, m_sSerials, m_sVis, m_sSound, m_sComp, m_sMaps, m_sScores and m_sMix, and assigns the matching RecordMediaType member.

Those assignments use abbreviated member names. The rest of the client now uses descriptive plural names: Books, Serials, VisualMaterials, SoundRecordings, ComputerFiles, Maps, Scores and MixedMaterials. The workform registration code is moving to these names from its own spellings (BOOK, SERIAL, Cartographics, Kit, MusicScores and SerialPub). So the enumeration probably has exactly this single set of names, and every caller has to follow it.

I will rename the references in this dialog and leave the branching logic alone. The order of comparisons stays, the default of Books stays, and a string that matches no label still changes nothing. An alias or mapping layer would only keep the inconsistent names in use. I still need to check that the Maps branch already uses Maps. I also need to search the other projects for any remaining short names.

Some stored data may depend on the numeric values of the enum, for example constant-data files tagged by type. If the member order or values changed along with the names, that would matter, so the definition needs a look. A test should set each localized label in the drop-list and check that the expected member is selected. It should also check that the dialog starts on Books and that an unrecognized label does not change the current type.